Empty cells in boolean columns are not filled by SetDefaultValue. Only numeric and text columns get defaults, so tables with flag columns keep null booleans. These nulls can trip up code and tests that read the values. Empty boolean cells should become false.

SetDefaultValue walks each column of the DataTable and picks a default for it. String columns get "". Long and the other integer types in s_IntegerTypes get 0, via Convert.ChangeType. Any other type falls through to null, and the column is skipped. So a bool column, such as a flag like archived or reserved, keeps its empty cells. The new PCBA stock details tests probably depend on checkbox-driven filters over such flags, and they need a definite false rather than DBNull.

The simplest fix is to add a bool branch to the existing chained conditional that yields false, next to the string case. I don't want to route bool through Convert.ChangeType(0, …). It would probably work, but it would hide the intent. Other types, like dates and decimals, still get no default, and I leave that as it is. The summary comment needs to mention booleans. A test should check that a null in a bool column reads back as false after the call.